When a far roaming job is transferred to the next Spooler, success is decided by casting the response status to an integer and comparing it with 200. Success should instead be checked against the response status's own named success value. That keeps the debug log and the returned failure result correct and readable.

Right now the transfer sends the job with `client.TrySend("ReceiveJob", job.Data, metadata)`. It then checks `(int)response.Status == 200` in two places. The first is the debug message that says "successful" or "not successful". The second is the decision whether to return null or a failed `PrintResult`. The cast treats the status as an HTTP code. But `response.Status` is probably a status enum, and a raw 200 may not match any of its members. If no member carries the value 200, every transfer looks failed and raises a spurious failure result. Even if one does, the check hides what it means.

I compare against `ResponseStatus.Succeeded` directly in both places, so the log and the return value stay consistent. I still need to confirm that `ResponseStatus` is the type of `Status` and is reachable from this file. The failure message, the `PrintResult` arguments and the metadata stay the same. A test should pin down two cases. A Succeeded response should return null and log "successful". Any other status should return a `ResultCode.Failed` result naming the next Spooler address.